On the debtor's account card, the bank field's "..." is meant to let the user type in a new bank when it is missing from the list. Today the contact card it opens has no way to start blank, so no new bank can be entered. It should open an empty card for a new bank that is stored as a bank contact.

Today the constructor of CreditorContactDialog taking contactId, manProcId, isReadOnly and isBuildingParticipant always fills ContactCache from ContactBO.GetById(contactId). If nothing comes back, it throws an ArgumentException saying the contractor was not found. A caller with no contact yet, such as the bank "..." on the debtor's account card, can only pass Guid.Empty, and that ends in the exception. I could add a separate constructor or a factory for new contacts. But the account card already passes an id, so the simplest contract is to treat Guid.Empty as "new bank". In that case I build a fresh ContactDS, add one row from ContactBO.NewContactRow, set type_id to DBCommon.ContactType.Bank and set _isNew so that saving inserts rather than updates. The not-found check stays in place for real ids, and the new row keeps it from firing on the empty one.

Whether the save path really honours _isNew for inserts still needs a look. So does how the account card picks up the new bank's id once the dialog closes. The banks query GetByDeptorId with "C.type_id = 6" is also changing, probably so the new bank shows up in the debtor's list. A test should drive the whole flow: from BankGrid's new account, open the bank card, type a name, accept, then accept the account. It should then check that the debtor has exactly one stored account, linked to that bank.